When capturing from the USB device with decoding turned on, both the raw capture and the decoded log are meant to roll over to fresh files once the configured maximum file size is reached. Nothing currently checks this, so a regression could go unnoticed. One could leave a single ever-growing file, cut a frame in half, or have the second file overwrite the first. I want an automated check of this behaviour. Each output should split into exactly two files. The new raw file should start cleanly on a frame boundary. The log should split the same way.

The existing test in this file feeds frames in and checks the raw output length as two plus the frame length plus 20. Nothing drives a capture long enough to reach the size limit. The shared Harness creates a temporary Dir. Its cleanup resets settings and deletes the config file, but it leaves Dir behind. A rollover test leaves a fifo and several megabyte-sized files there, so cleanup also has to delete Dir recursively.

I want to use the real read path rather than fake the reader. So I make a named pipe with mkfifo and point DWC_USB_DEVICE at it. I set the current directory to h.Dir so the outputs land somewhere I can list. The image contains the format string "n=%d" at offset 0x10 and is written out as ARMROM.trace, so the frames decode into log lines. I set maxFileSizeTextBox to "1", which is probably megabytes. The comment puts each frame at 193 bytes. Counting the time bytes, 5600 frames go past 1 MB. Output names are probably timestamp-based. To make sure the cut happens in a later second than the start, I write 100 frames first, then pause 1.2 seconds in the shell, then send the rest. Otherwise the second file could overwrite the first.

Start the capture and pump the UI in 50 ms steps, up to 600 times. Stop early once the writer has exited and two .log files exist, then stop the capture. The test should pin down four things. There are exactly two .bin files. Ordered by size, the larger one exceeds 1048576 bytes, which shows the cut comes after the limit is crossed and not before it. The smaller one begins with 0x7E, 0xFE, 0x7E, 193, which shows it starts on a whole frame. There are exactly two .log files.